Previewing anything in the character select screen can cost the player the hat they are wearing. If I look at a locked turtle, or a hat I haven't bought, the hat I had on is taken off and my saved hat choice is cleared. Closing the "not enough coins" pop-up brings back my turtle but without its hat. Previews should be look-only: what I actually own and wear must stay in place. Separately, hats sit at the wrong spot on the head whenever the hat prefab's root isn't at the origin.

Right now `SelectCharacter` unconditionally sets the `SelectedHat` pref to -1 and destroys every child tagged "hat" under the head. That is right when the player switches to a turtle they own, but wrong for a locked turtle that is only being previewed. I want both the pref reset and the hat destruction to depend on `isItemUnlocked(selectedItemId)`, so a locked preview leaves the worn hat and the saved choice alone.

`ApplyHat` has a related problem. It starts by calling `SelectCharacter(selectedTurtle)` to clear hats, and because that turtle is owned, this wipes the pref and removes the hats. If the hat being applied is locked, the branch that stores the hat is skipped, so nothing puts the old hat back. I could restructure `ApplyHat` so it stops reusing `SelectCharacter`, but that reset keeps the spawn logic in one place. So I'll read the worn hat before the call. In a new else branch, when that value isn't -1, I'll position it again on each of the `TurtleHeadsPlay` heads and write it back to the pref. The pop-up close handler needs the same idea. It reads the pref before `SelectCharacter`, because that call resets it to -1, and then calls `ApplyHat` with the saved index if there was one. The order matters in both places: read first, then reset.

The positioning bug is in `positionHat`. It copies the prefab child's world `position` into the instance child's `localPosition`, so any offset on the prefab root gets added on top of the intended local offset. Using the prefab child's `localPosition` fixes this and matches how the rotation is already copied from `localEulerAngles`. The test scene builder made the same mistake: it set the hat model's `position` while the hat root sat at (0, 1.5, 0.5). It should set `localPosition` instead, so the fixture describes an offset of (0, 0.25, 0) relative to the root.

Tests should pin down the following. With a hat worn, previewing a locked turtle keeps the `SelectedHat` pref and the hat objects. Applying a locked hat leaves the previously worn hat on the play heads with the pref unchanged. Closing the pop-up restores the worn hat. After positioning, a hat's first child has the same local position as the prefab's child, whatever the prefab root's position is. I should also check the case where no hat was worn (-1): there, nothing should be re-applied. And I still need to look at whether other callers of `SelectCharacter` depended on the unconditional reset.